ConversionController's profile accessors have names that do not match what they return. GetJobTitle returns the auto-resize maximum resolution, GetJobFrameRate returns the video bitrate, GetJobHeight returns the duration, and GetJobOutputFolder returns the video CLI string. Tests and callers read as if they check the wrong settings, which makes the code hard to trust or maintain. Each accessor should be named for the profile field it actually returns, and the tests should read correctly against those names.

In this iPod_5G VideoWizard test the assertions show the problem plainly. GetJobCodec returns "MPEG-4", which is the video codec. GetJobTitle is compared against getVWVideoMaxRes. GetJobFrameRate is compared against getVWVideoBitrate. GetJobHeight returns "15", which matches duration="15" in the profile XML. GetJobOutputFolder is compared against getVWVideoCli. The names do not describe the data. The controller is being renamed to Profile-oriented accessors such as GetProfileVideoCodec, GetProfileVideoAutoResizeMaxRes, GetProfileVideoBitrate, GetProfileDuration and GetProfileVideoCli. UpdateConversionJob becomes UpdateProfile. The form-side helpers are renamed too, for example ShowVideoProfilesAndLevels and ResetBusyFlag.

The assertions themselves stay the same: the expected values, the log check for "-vcodec mpeg4 -b:v", and the profile XML check. Only the method names they call change, so the test still checks the same values. The ConvertTests Settings array calls methods by name through reflection, so it has to list the new names in UpdateProfile's parameter order. If one is missed, the failure shows up only at run time, not at compile time. I also need to look for any other reflection or string-based lookups in the untouched tests. This test should keep proving that each renamed accessor returns the right profile field for the iPod_5G VideoWizard profile. That includes duration "15" and the MaxRes, bitrate and CLI values that the device profile produces.